This file imports namespaces and aliases it never uses. Among them are several UIParts namespaces, AccCommonTableDefine, and a CommonCallerFunctions alias. The same kind of clutter sits in other journal client files. It hides the file's real dependencies and produces unused-using warnings. I want the unneeded imports gone, with behaviour and the build unchanged.

The file currently imports TORMETO.Acc.ClCommon.AccCommonTableDefine and several UIParts namespaces: UIParts.Common, InputFunctions, UIUtilityObjects, ControlArrangements, UIParts.Controls and UIParts.Controls.InputParts. It also defines a CommonCallerFunctions alias that points at the type in TORMETO.Acc.Client.Journal.Common.JournalCommon. I believe nothing in the file needs these, so I am dropping them. I am keeping the Dialogs, Label and Date UIParts imports and the journal Core and Common namespaces. The alias is probably redundant anyway, because JournalCommon is still imported directly, so the plain name should resolve to the same type.

The risk is a hidden dependency, such as an extension method or a type that only resolves through one of these namespaces. Removing the alias could also leave CommonCallerFunctions ambiguous if another imported namespace declares the same name. That needs a look. A clean compile with no new errors or ambiguity is the real check. No runtime behaviour should change, so there are no tests to add. The same tidy-up runs through the sibling journal files, including the A280 forms and the N210 code, and each needs the same compile check.